The app only builds for Android: the Android-specific application class, its usings and the handler namespace are compiled unconditionally, so the shared startup file breaks any other target framework. In addition, the MAUI startup entry point that the Android application class calls is missing from this partial class. I want the file to compile cleanly on non-Android targets and to have a single shared startup path that loads settings, registers services, view models and views, applies theme colours and exposes the service provider.

Right now the file pulls in Android.App, Android.Runtime, AndroidX.AppCompat.App and EvriLia.Maui.Handlers, and declares MainApplication with the [Application] attribute, with no platform guard. On any non-Android target those namespaces don't exist, so the build fails. MainApplication.CreateMauiApp delegates to MauiProgram.CreateMauiApp, but this part of the partial class has no such method, so the startup logic needs to be defined here to be shared across platforms. I'll confirm nothing else in the project already defines it before adding it.

I'll wrap the Android usings, the handlers using and the whole MainApplication class, including its pragma pair, in #if ANDROID. Moving the class to a Platforms/Android file is another option, but guarding in place keeps the change contained to this file. The handlers namespace probably holds only Android-side types, so I'll guard it too. Then I'll add CreateMauiApp. It loads BramezoGlobals.AppSettings from the embedded "GarriTix.appsettings.json" through JsonDataManger, builds with UseMauiApp<App>, UseEvriLiaMaui and UseOrbitEngine, and then chains the ConfigureServices, ConfigureViewModels and ConfigureViews extensions. After that it calls SetupAppColors, builds the app, and initialises ServiceHelper with app.Services. That needs the new usings for the Shared, DiaperGame, Services, ViewModels and Views namespaces.

Order matters here. Settings must load before any service registration that reads them. ServiceHelper must be initialised before the app is returned. A resource-name mismatch on the embedded JSON would surface at startup. Tests should check that a non-Android target compiles, that the settings load from the embedded resource, and that ServiceHelper resolves registered view models after CreateMauiApp runs.